Enemies detect targets through walls. Their field of view treats anything the sight ray touches as a sighting, so walls never block vision. Sight should count only when nothing solid stands between the viewer and the target. This matters for fair chasing and hiding.

Today the visibility check casts one ray from this object toward the target over the distance between them. If `Physics2D.Raycast` reports any hit at all, the target goes into `visibleTargets`. The hit could be the viewer's own collider, a trigger zone, a wall or the target itself, so the test has nothing to do with line of sight. A wall in the way simply counts as a hit. Only checking the first hit would not be enough, because the viewer's own collider or a trigger can come first.

I will collect every hit with `RaycastAll`. From those I drop any collider whose name equals this transform's name, and any trigger. The target is visible when nothing solid remains, or when the nearest remaining hit is the target's collider from `targetsInViewRadius[i]`. This relies on the hits being ordered by distance, which I should confirm. Matching by name means other objects with the same name are ignored too, and that still needs a look. A test should pin down four cases: a wall between them hides the target, a clear line shows it, a trigger in between does not block, and the viewer's own collider is ignored.